The pin-code result status now comes from the shared pin server library, where its success value has a more specific name. This security service still checks the old name, so it no longer builds. Successful pin registration and unlock must keep being recognised exactly as before.

The service checks the pin server's result status in two places. The registration method returns true when PincodeResultStatus equals Success; its comment notes that the local key, biometric key and check file are written before this test. The unlock path, after a null check on pincodeResult, stores DatabaseEncryptionKey in LocalStorage.FileEncryptionKey only on Success. The enum now lives in BraroNix.PinServer with members PincodeSuccess, PincodeFailed, NoConnectivity and so on, so both comparisons have to use PincodeSuccess.

I could add a Success alias to the enum to avoid touching callers. But two names for one value is confusing, and PincodeFailed already follows the new naming, so I will update the callers. This file may also need a using for BraroNix.PinServer, and other callers across the project probably need the same rename. A test should confirm that only a PincodeSuccess result makes registration return true and sets FileEncryptionKey, and that the other statuses leave it unchanged.